When estimation data is printed, the report viewer offers no way to send the report by e-mail. Users want a toolbar button next to Save that exports the report to a PDF they can attach to an e-mail. That way a customer can get an estimate without a printout.

The JaltedexReportViewer constructor adds a custom Save button with Id 5001 at toolbar position 3. After that it stores the data object for loadReport. No toolbar button for e-mail exists. The frmBallPark print path is also switching to open JaltedexReportViewer instead of ComparisReportViewer, so this viewer is the one users actually see. Putting the e-mail button here puts it in front of them. I'll build it the same way as Save: a DataDynamics Toolbar.Button with caption, tooltip, TextAndIcon style, and Id 5002, inserted at index 4 so it sits right after Save. I'll use the last image in Toolbar.Images as its icon. That only works if the mail icon has been added to the image list before this point, which I still need to check.

The Id has to match a Case 5002 branch in ReportViewer_ToolClick that writes the PDF, so that handler must be added or checked too. I'll put a comment next to the Id saying so. A test should open the viewer from the estimator's print menu and press the button. It should then confirm that a PDF of the estimate is written. The schema and icon files it needs have to be present in the startup folder.